When a deliverable is updated in the marketing workbench engine, the timeline recalculation that follows can fail, but the failure is silently dropped. The caller gets no error back and believes the update fully succeeded while the timeline may be stale. A failed timeline recalculation should be reported through the engine's normal error collection, so callers can see and handle it.

In two branches of UpdateDeliverable, the code calls objPM.CalculateTimeLine_Ex with the activity ID, a placeholder start date of 1/1/1, and the activity list. It assigns the result to ErrorReturn and then breaks out of the case without ever looking at it. Any failure text returned there is lost, and ErrorXml never reflects it. Other failures in this method probably go through ALEngineErrorObj.AppendError and then copy ErrorCollectionXML into ErrorXml, and I want this one to follow that same path.

After each of the two calls, I check whether ErrorReturn is non-empty. If it is, I append an error under the existing MWBENGINE_DELIVERABLE_UPDATEDELIVERABLEFAILED code, passing the type name and "UpdateDeliverable" as the source and ErrorReturn as the detail, and then refresh ErrorXml. I use string.IsNullOrEmpty so that both a null and an empty result count as success. I leave the ERROR ref parameter alone, since what it carries needs a separate look. A test should make CalculateTimeLine_Ex return a non-empty string in each branch and check that the error code appears in ErrorXml, and also that a successful call leaves ErrorXml unchanged.